Two problems affect the Bluetooth send and receive paths. When the periodic packet retrieval throws, the busy flag stays set, so receiving silently stops until the app restarts. When a caller hands the send method a buffer larger than DataLength, the framed send fails or the wrong bytes go out. Retrieval should keep running after an error and log it. Sending should transmit exactly DataLength bytes from any sufficiently large buffer.

RetrievePacketData guards re-entry with IsRetrievingPacketData. It sets the flag, awaits GetDataBytes and QueuePacketData, and only then clears it. If either call throws, the clear never runs, and every later tick returns at the guard, so receiving dies quietly. I'll wrap the work in try/catch/finally. The finally always resets the flag. The catch logs through EventLog.LogMessage, tagged with "CommBaseBT2 RetrievePacketData", so a failure leaves a trace. I'm catching here rather than letting the exception escape because this method runs per tick and probably has no awaiting caller that would see the error.

On the send side, the frame is sized from DataLength, but the payload copy uses DataBuffer.Length. A buffer longer than DataLength spills into the suffix region, and one longer by more than the suffix length makes Array.Copy throw. A shorter one would leave zero bytes in the payload. Copying exactly DataLength bytes makes the contract "buffer at least DataLength long", and I'll update the comment to say so. The BLE send path in the other file has the same mismatch, so it should send only the first DataLength bytes. Its empty-buffer wake-up check runs before the slice and is unaffected.

Tests should pin down three things. A throwing GetDataBytes must still leave the flag cleared so the next call proceeds. A long buffer must produce a frame with exactly DataLength payload bytes between the prefix and the suffix. A buffer shorter than DataLength should still throw.